The end-to-end test where Alice's railgun wins the hotseat game stops once the victory screen appears. It checks that the screen offers a Main menu button but never clicks it. A broken return path from victory to the main menu would go unnoticed. The test should press that button and confirm that the player lands on a working main menu from which a new hotseat game can be started.

Right now the railgun scenario script ends with "until Victory", a short run and a final screen dump. That gives six screens. The last one is asserted to be exactly the VictoryScreen scene: the Victory label, Alice, the "Main menu" label and a MainMenu clickable. The clickable's presence is asserted, but nothing follows it, so the transition out of the victory screen is untested. I'll extend the same script instead of writing a new test, because reaching victory already takes a long sequence of turns and firing, and duplicating that only to click one button would be wasteful and slow.

The script gains "click MainMenu" and another "screen", so the expected screen count goes from 6 to 7. For the new seventh screen I don't want an exact-array match. The main menu may carry labels such as news or version text that would make the test brittle. I'll only check that its first line starts with "scene: MainMenu" and that the Hotseat clickable is present. That proves the menu is live and a new game can begin. I'm not adding a "run" step between the click and the screen dump, so the assertion also pins down that the scene switch is visible right after the click.